Converting DbType.DateTime2 to a CLR type returns typeof(DBNull) instead of DateTime, so columns or parameters typed as DateTime2 lose their real type. DateTime2 should map to DateTime just as Date and DateTime already do, so callers get a usable type.

ToType(DbType, bool) starts with typeof(DBNull) and overwrites it only for DbType values that have a case in the switch. DateTime2 has no case, and the comment at the top even lists it next to VarNumeric as an example of a value that falls through to DBNull. Date and DateTime already share a branch that returns typeof(DateTime). DateTime2 is just a wider-precision date and time, so it belongs in that branch. I'll add it there rather than give it a branch of its own, and drop DateTime2 from the comment so that only VarNumeric remains as the example.

Like Date, this makes the mapping one-way. ToDbType(ToType(DateTime2)) probably gives DateTime rather than DateTime2, and the existing comment only mentions Date, so it may need to name DateTime2 too. I still need to check whether the part of the switch I haven't looked at does anything with allowNull for DateTime, for example returning a nullable type. A test should assert that ToType(DbType.DateTime2, …) returns the same type as DbType.DateTime for both values of allowNull, and that VarNumeric still returns typeof(DBNull).